The hunt-select screen sends the wrong course codes to hunt_start. Normal and upper buttons use unrelated constants that ignore the player's tickets, coins and tutorial state, and event grounds get no event-ticket course. Play-limit lookups then pick the wrong course. Each button should send the real use type, and play limits should line up with it.

In HuntStageInfo, CourseIndex maps a course to its play-limit slot. Today it treats NODLG_BOOT as the normal course (index 0) and everything else as index 1. That only worked because GetNCourseType returned NODLG_BOOT. The select model now returns proper HUNT_USETYPE values: tutorial, free or normal for the normal course, and special ticket, coin or first coin for the upper course. PressCourseBtn now sends HUNT_USETYPE_EVENTTICKET for the normal button on a limited (event) ground. So NODLG_BOOT never arrives here any more, and every course would fall into index 1.

The play limits belong to the event ground. Its normal course, the event ticket, is index 0. Its upper courses, coins or the event special ticket, are index 1. I could have tested against the whole set of normal use types, but limits are only kept for event courses, so checking for HUNT_USETYPE_EVENTTICKET is the exact condition. The doc comment should say this. A test should check that the event ticket reads the index 0 limit and the event upper courses read index 1. The new course-type test already covers the model side.